The tutorial panel does not reliably have its dialog, hint and pointer, so the first level's tutorial cannot show its welcome dialog, its hints or the pointer at the build button. The panel should always come with these three parts, built from the UI prefabs named after their types.

Right now `Awake` on `UITutorialPanel` only calls `base.Awake()` and hooks `OnTutorialAnimationClick` onto the `tutorialAnimator` click. Nothing there fills `dialog`, `hint` or `pointer`. They are probably expected to be wired in the panel prefab, and when they are not, any tutorial action that uses them hits a null. I want the panel to build them itself from prefabs loaded through `ResourcesManager.GetUiPrefabs`. Each is added as a child with `NGUITools.AddChild` so it sits under the panel. The prefab names come from the enum names. The dialog and hint use `TutorialPanelTypes`, but the pointer uses `UIHelperTypes.UITutorialPointer`, and I need to keep that difference.

A small generic helper that adds the child and returns its component keeps the three calls short. If a prefab name has no matching resource, or the component is missing on it, this probably fails right in `Awake` instead of later. I should check that the three prefabs exist under those names. The parts have to be created after `base.Awake()` and before anything reads them. A test should walk through the first level's tutorial. It checks the "Welcome, commander!" dialog with the screen blocked, then the construction-site hint, then the pointer turned 90 at the build button, then the tower-range hint. Finally it checks that nothing is left once the wave starts.